Many source files in the DalsaTix Core projects carry using directives for namespaces they no longer reference. In this Personas file that means DalsaTix.Core.Interfaces and DalsaTix.Core.Resources. The dead imports clutter the headers, trigger unused-using warnings, and hide which dependencies each file really has. They should be cleaned out with no change in behaviour.

This file in the DalsaTix.Core.Personas namespace imports DalsaTix.Core.Interfaces and DalsaTix.Core.Resources. Its types come from the Model namespaces, and it aliases PersonaId to DalsaTix.Core.Model.Personas.PersonaIdentity. The two imports probably date from types that have since moved or are no longer referenced here. A sibling Personas file has the same two stale imports, and other Core files (Queries, CaseProcesses, Forms, Capture, ImportExport) carry their own dead ones. I'm treating this as a sweep rather than a one-off.

Removing a using is only safe if nothing in the file resolves through it. That includes extension methods and simple names that the Model.Resources or Model.Categories imports could also satisfy. I'll still check that no name becomes ambiguous or unresolved once these two are gone. There's no runtime behaviour to test, so a clean build of the project with no new errors is the check that matters. Existing tests should pass unchanged.